The logger settings code has naming and expression noise that makes it hard to review. In the delay-start and sample-rate conversions, the variable that receives each quotient from Math.DivRem is called "remainder", so the comment has to warn readers that it actually holds the quotient. A local in the serial-number parsing carries the argument-style "aa_" prefix. There is a redundant cast in the sample-rate sum and redundant parentheses around the error-code read. I want this cleaned up so names say what they hold, with no change in behaviour.

Right now SetDelayStart-style logic splits aa_DelayStart into days, hours, minutes and seconds by chaining Math.DivRem. DivRem returns the quotient and writes the remainder to its out argument, yet the returned value is stored in a local named "remainder". The comment even has to explain that "remainder" holds each quotient. SetSampleRates does the same thing for hours, minutes and seconds. The code is correct, but the name contradicts what it holds, and that invites someone to "fix" it into a real bug. I'll rename the local to quotient in both places and trim the comment so it only describes DivRem and the worked example: 93790 s becomes 1 day, 2 h, 3 min, 10 s. The sample-rate comment's example, 5430 s becoming 1 h, 30 min and 30 s, and its note about pick-list entries stay as they are.

In the serial-number block, the parsed local is aa_UIntSN. Elsewhere the aa_ prefix marks arguments such as aa_SerialNumber, aa_DelayStart and aa_SampleRate, so using it on a plain local is misleading. A neutral name like uintSN is enough. The TryParse call and the assignment to SerialNumberUInt otherwise stay the same.

GetSampleRate casts the whole sum to uint. SampleRateHours, SampleRateMinutes and SampleRateSeconds are assigned from (uint) casts, so they are probably uint properties. Multiplying a uint by the constants 3600 and 60 already yields uint, which makes the outer cast redundant. I should still check the property declarations before dropping it, because if any of them were int the expression would change type and fail to compile rather than silently misbehave. Overflow behaviour is unaffected either way, since the context is unchecked by default. The ErrorCode assignment from LoggerComms.GetErrorCode() has pointless parentheses, which I'll drop.

I'm deliberately not restructuring the conversions, for example by replacing the DivRem chains with TimeSpan or plain / and % operators. That would be tidier, but it would change the exact arithmetic path. It would also need fresh thought about the existing (int) casts of the uint inputs. This pass is meant to be purely cosmetic, so the arithmetic and the casts into DelayStartSeconds and the other fields stay exactly as they are. The same spirit applies to the companion cleanups elsewhere in the project. There, a local that shadows a WindowState name is renamed, a needless interpolated string becomes a plain literal, and literal limits and indices give way to named values. None of these touches this file's logic.

Because nothing should behave differently, tests should pin the current outputs. Setting a delay start of 93790 should give 1 day, 2 hours, 3 minutes and 10 seconds. Setting a sample rate of 5430 should give 1 hour, 30 minutes and 30 seconds. With 1 h, 30 min and 0 s set, GetSampleRate should return 5400. A trimmed numeric serial string should still populate SerialNumberUInt, and a non-numeric one should leave it untouched. A compile plus these round-trips should be enough to confirm the rename did not swap any quotient and remainder.